When a building tries to spawn a warrior but its side's main building (Castle or MainCamp) is missing, dead or not in its normal state, the warrior already taken from the building's spawning list is lost. It should be kept so it can spawn later.

Right now the spawn routine has already taken warriorInBuilding out of building.Soul.AllWarriorsSpawning before it looks up the main building. It looks for a Castle for the Order side and a MainCamp for the other side. If that building is null, has HealthNow at or below zero, or its Soul.LevelObjState is not Normal, the routine returns early. At that point the warrior is neither spawned nor put back, so the queued unit disappears for good. The comment even says this outright.

The least invasive fix is to add the warrior back to AllWarriorsSpawning in that early-return branch and update the comment. I could move the removal after the check instead, but where the removal happens probably matters for other paths, so putting the warrior back is the safer choice. Add appends, so the warrior may end up in a different place in the list. I still need to check whether order matters, and whether a spawn loop could keep retrying forever while the main building stays down. A test should fail the main-building check and then confirm the warrior is back in the list.